The user management forms no longer build. The code refers to the user-type values under several different names: the software-operator type appears as `Software`, `SoftwareUser` or `TypeSwUser` depending on the file, and users and batteries sometimes carry a `Type` prefix. Several files also import namespaces that cannot be resolved. I want the user, battery and software-operator panels to compile again against one consistent set of names, with no change in behaviour. Filtering, icons, titles, group creation and refresh should work exactly as before, so the application can be built and shipped again.

This form drives one tree of users, and `UserType` decides which kind it shows. Several places branch on it. The link filter skips links whose `IsBattery` or `IsSwUser` flag does not match. The validity check calls `GlobalUserTypes.IsSwUserValid` for software operators. Each kind also picks its own icon key, window title and new-group name. `tmrRefreshNeededBlink_Tick` only swaps `btnRefresh2.Image` for the software panel, and the refresh path always reloads that panel because its tree also shows rights. In every one of these places the software-operator branch is written as `UserTypes.Software`.

The cause is naming drift. The surrounding code already speaks of "SwUser" everywhere: `IsSwUser`, `IsSwUserValid`, `HasSwUserPassword`, `CommonTranslations.SwUserGroup`. The sibling forms are moving from `TypeSwUser` and `SoftwareUser` to `SwUser`. So the enum member is probably `SwUser`, and `Software` no longer resolves. I still need to confirm that against the `UserTypes` declaration. The same goes for the imports. `MekmData` and `WindowsForms` do not resolve, and the grid view namespace is `IxleRia.RwDataGridView`, not `RwDataGridViews`.

I could add `Software`, `SoftwareUser` and the `Type…` names back to the enum as aliases. That would look like the smallest fix, but it fails here. Several switches list user, battery and software cases side by side. Any switch that ends up with an alias next to its original would hit a duplicate case label, because both carry the same constant value. Aliases would also keep the drift alive. Renaming the call sites to `SwUser`, `User` and `Battery` gives one spelling everywhere, so that is what I will do in this form and the related ones.

This has to stay a pure rename, so I'll check the spots that depend on the numeric value. `user.UserType == (byte)this.UserType` and `case (byte)UserTypes.SwUser` both compare bytes. As long as `SwUser` has the value `Software` had, rows from the database still match. The `Changed = NewStuff | forceRepaint || UserType == UserTypes.SwUser` expression keeps its precedence, and the comment about `|` binding tighter than `||` still holds. `AddUserGroupsRow` must still get the software flag as its last boolean, after the battery, user and scope arguments. The `GlobalVersion.LightMode` guard must still apply only to the software panel. The repeated `using ValsaRa;` only triggers a warning, so I'll leave it alone.

Other files need the same treatment. The delete dialogs use `TypeUser`, `TypeBattery` and `TypeSwUser`. The context-menu form uses `SoftwareUser` for menu texts, export rights and `AddUserLinksRow`. One call needs `TreeTypes.UsersTree` in place of `TreeUsers`. A few files carry dead imports such as `CommonTools`, `our_drawings`, `Sqldata` and the statistic module's `MekmTypes` namespaces. I'll search the project for any remaining `UserTypes.Software`, `SoftwareUser` or `Type`-prefixed members so nothing is left half-renamed.

The first test is a clean build with no unresolved names. After that, I'd open each panel type and check five things: the software panel uses the software-operator icon, and its title uses `Softwareusers` with the count. A new group created there has its software flag set and the battery and user flags cleared. On refresh, the software panel calls `RefreshSwRight` and reloads even with no new data, while the user and battery panels only reload when something changed. The refresh button should blink only on the software panel.